The local search step in a design run can end on a worse design than it already showed. Each restart's first design becomes the step's result even when an earlier restart found something better, so a run cut off by its time limit mid-restart hands on the weaker design. Restarts also reset the stall clock, so a stall limit never ends the step. The step should end on the best design it found, and stall limits should work.

In both branches of LocalSearch (the RunWithProgress one and the RunThirdPassSearch one), each restart evaluates its first design, stores the value in dmh and then calls b(). I read b() as probably doing two things: making the current design the incumbent dmf, and counting as an improvement that refreshes the stall clocks. The second part is why a stall limit can never end the step, since every restart counts as progress. The first part is fine inside a restart, because the later attempts should compare against that restart's start. It becomes wrong when the step stops: dmf may be a restart's design that is worse than a BestSolution published earlier.

I'll replace b() with a plain dmf = dme.Clone() plus Touch(). That accepts the restart's start without touching the stall clocks. I'll also add an OnFinished override that puts back BestSolution and BestValue unless the current dmf beats them, and handle the null case where nothing has been published. TabuSearchStage has the same flaw and needs the same end-of-step handoff using ChampionSolution. In the tests, the restarting-stage theory should check that the final dmf is not beaten by any published design, not only the first one. A stall-limit case for LocalSearch should check that the run completes and goes idle, and the test should stop the model even if the wait times out.